In the choose-server window, the row that starts out checked (the recent server, the first sorted server, or the saved one) can report the wrong server when it is selected. It may report the server that row showed before re-sorting, or nothing on first open. Opening the window should select the server that row actually displays.

Right now, both for the recent-servers item and for each row in the sorted list, the code sets `tog.value = true` first and only afterwards calls `SetData`. The toggle's value-change handling probably reads the row's current data to work out which server is chosen. Because the rows are keyed by position and reused, a row checked before `SetData` still holds the server from an earlier sort order, or no server on the first open. That stale server is what gets picked up. The order is the whole bug, so I'm moving `SetData` ahead of the toggle in both places. I could instead mute the toggle event and re-raise it after the data is set, but that spreads logic around for no gain.

The cases to cover are the recent item when `openCount == 1`, the first row when `hasNoRecentServer` and `_curServerId == 0`, and the saved-id row. A test should reopen the window after the server order changes. It should check that the selected server id matches the server the checked row displays, in each of those cases.